The managers that hold the tabs for details on studs, details or vertical holes on plates, and additional details each carry their own identical copy of the list of tabs, Add, CreateRuleParameters and UpdateFromRuleParameters. Any fix to how operations run across tabs has to be made three times, and the copies can drift apart. These managers should share one implementation and keep their current behaviour.

Today DetailOnStudVmManager, DetailsOnPlateVmManager and AdditionalDetailVmManager each hold a public ViewModels list and loop over it in list order to forward CreateRuleParameters(doc, lengthFormat, beamCache, ct) and UpdateFromRuleParameters(doc). The only difference between them is the element type: VerticalHolesElementVM for the first two and AdditionalDetailsVM for the third. AdditionalDetailsVM derives from ComponentWithTypeVM, not from VerticalHolesElementVM, so a plain shared base class with a concrete element type would not fit all three.

I am going to add a generic abstract manager whose type parameter is constrained to a common tab view-model base. That base will hold the VerticalHolesInfo and the two rule-parameter methods, and AdditionalDetailsVM will move onto it. VerticalHolesElementVM probably needs to derive from that base as well, and I still need to check this. I am keeping the public field ViewModels and the method names unchanged, so callers keep compiling. A test should confirm that every tab still receives both calls in list order. It should also confirm that AdditionalDetailsVM still sets StudType.DetailsOnVerticalFace, still derives its group name when none is set, and still round-trips the "Update with frame" flag.